The notification setup and template setup code in the Master layer wraps values read from the request dictionary in `Convert.ToString` before passing them on. This covers tenant code, company, call-from flags and the logged-in user id. The values are already strings, so the calls add noise and make the code look as if a type conversion is happening. Other places in the same classes use the dictionary values directly. Please make this consistent across the affected Master classes so the values are used as they are. Behaviour must not change: the same companies, service centres and mappings come back for the same input.

Today the notification setup loader calls `GetCompanyByUser`, `_repoMapping.Get`, `_repoNotifSetUp.GetbyId` and `_repoMapping.GetWithFilter` with `Convert.ToString(dictionary["TenantCode"])`. The service-centre lookup first stores `Convert.ToString(dictionary["Company"])` and then checks it against `string.Empty` and `null`. The same code builds `LocalRepository` from `cs.SetContext(dictionary["TenantCode"])`, and the user/company filtering class calls `GetRoleName(..., dictionary["TenantCode"])`, both with no conversion at all. That tells me the indexer already yields a string, probably because the dictionary is a string-to-string map. The wrapping is leftover noise, and it reads as if the values were objects needing coercion.

I need to confirm the change is purely cosmetic. When the argument's compile-time type is `string`, overload resolution picks `Convert.ToString(string)`, and that returns its argument unchanged, including `null`. So the company guard behaves exactly as before: an empty or null company still skips `GetServiceCentersByUser`, and a non-empty one is passed through as is. The same holds for the `CallFrom == "editUser"` and `IsSuperAdmin == "true"` comparisons in the user/company filtering class. It also holds for the `LoggedInUserId != null` check there, which was never affected by the conversion because the string overload does not turn null into an empty string. A missing key still throws from the indexer before any conversion would run, so that path is unchanged too.

I am not introducing a helper for safe dictionary access, such as a `TryGetValue` wrapper, even though the repeated lookups suggest one. That would change semantics for missing keys and is a separate decision. Here I only strip the redundant conversions and leave the `Convert.ToInt32`/`Convert.ToInt16` calls alone, because those do real parsing from string to number.

The same pattern appears in the template setup class: `GetCompanyByUser`, `_repoMapping.Get`, `_repoTemplate.GetbyId`, the `CompanyId` service-centre guard, and `tempSetUp.Company` on the model. It also appears in the user company/service-centre filter class, so I update those together to keep the Master layer consistent. For `tempSetUp.Company` I should check that the property really is a `string`. If it were something else, the assignment to `string CompanyId` would no longer compile. The compiler will flag that, so a build is the first check.

For tests, I want to pin down that behaviour is identical. The first case is that the tenant code reaches the repository calls unchanged. The second is that an empty `Company` and a null `Company` both produce an empty service-centre list without calling `GetServiceCentersByUser`. The third is that a populated company is forwarded verbatim. I also want to cover the `CallFrom` values `"editUser"` and `"editdpuser"`, with `IsSuperAdmin` set to `"true"` and to something else, and check that each still selects the same filtering branch.